Every button click plays sound effect index 0 through a bare number. Nothing says which sound that is, and the code breaks quietly if the SE list is reordered. Button sounds should name the intended "decided" sound so the intent is readable and survives changes to the list.

Today the BGM toggle calls SoundManager's PlaySE(0) in both branches, right after BGMChange() and the sprite swap. The same literal 0 appears in the SE toggle, start, stage-select, settings and credit buttons. The 0 means "the decided/confirm sound", but only by position in whatever array SoundManager indexes. I want each call to go through the named eSE.decided value in Define, cast to int, because PlaySE still takes an int. Changing PlaySE to accept the enum directly would be cleaner, but then every caller and SoundManager itself would have to change at once. Casting keeps the change local and leaves the sound behaviour as it is, provided decided maps to 0. I still need to confirm that.

The order of calls in each branch stays exactly as it is. I'm making the same sweep in StageManager, where literal 50, 7, 8 and 9 become named FixedParameter values. A check worth having: with BGM on and off, each button still triggers the same clip as before.